In the item page's image-loading routine, the local names are easy to misread. `item` sits beside the `Item` property, and `imageUrl` beside the `ImageUrl` property, differing only by letter case. The names should make the code readable without changing behaviour.

Right now the method captures `this.Item` into a local `item` and awaits `GetItemImageUrlAsync` into a local `imageUrl`. It then checks whether `item != this.Item` so it can drop a stale result when the selection changed during the await. After that it assigns `ImageUrl = imageUrl` and compares `ImageUrl` against `item.No_`. Because the locals match the properties except for case, the staleness check reads like a comparison of a thing with itself. The assignment reads just as oddly. A later edit could easily use the wrong one.

I'll rename the captured item to `requestedItem`, which says what it is: the item this request was started for. I'll rename the fetched value to plain `url`. The logic stays the same, including the swallowed exception, the early return and the permission check. Nothing to test beyond the existing behaviour. The similar delegate parameter named `Item` elsewhere is probably worth tidying the same way.